When a character lands on a trampoline, the chained bounce jump starts while the current jump is still handling the landing. The landing should finish first, including releasing the height-updater input and playing the landing sound, and only then should the trampoline bounce begin.

In the landing path, jumping stays true on a trampoline landing so no ground jump can sneak in. The else branch of the landedOnTrampoline check starts a new JumpCoroutine straight away. That happens before inputStack.StopHandling runs for this handler as ICharacterHeightUpdater, and before the landing sfx plays. So the new jump probably registers its handling and then has it torn down by the old pass's StopHandling. The ordering is likely what breaks chained bounces.

I'll drop the else branch and start the chained coroutine at the very end of the landing method, after the landing audio plays, still guarded by landedOnTrampoline. jumping is still only cleared when the landing is not on a trampoline, so the guard against ground jumps holds. I'll move the comment to match the new order. A test should check that after a trampoline landing the new jump is still the active height updater, and that a normal landing still sets jumping to false.